Several comments in the licensing UI view models and the configuration tool still use old names for enum values and launch modes. Examples are Analytics-only runs, Undefined, VersionMismatch, Cancelled, PostConfig, InvalidParameter and IPMCSilver2010. None of these match the identifiers the code actually uses. Readers who search for those names are misled. The comments should name the real members (Configure, Empty, NewerVersionInstalled, Cancel and so on) so they agree with the code again.

In this view model the comments describe the code with names that no longer exist. The ReadAnalyticsOnly block calls PerformOperation with LaunchMode.Configure, but its comment talks about "the Analytics operation". The ReadAnalyticsOnly path assigns AnalyticsOptIn.Empty, and the AnalyticsOptInSelection setter assigns whatever value it is given, yet both comments say Undefined. The Success/Failure note lists VersionMismatch and Cancelled. The other names are probably OperationResult.NewerVersionInstalled and OperationResult.Cancel, and I should confirm that against the enum before writing them. The behaviour itself is correct. Only the prose is stale, so I change nothing but comment text. Renaming identifiers to match the old comments would be backwards.

The same drift appears in the other comments I have checked. The progress page's cancel comment, the configuration tool's PostConfig, InvalidParameter and IPMCSilver2010 references, and the PreConfiguration and PostConfiguration states that the code now sets as Configuring and Completed all need the same fix. The bootstrapper's INVALID, NOT_SET, USER_CANCELLED and MODIFY references should be treated the same way. For each one I check that the new name really appears nearby, for example IncorrectArgs in the return statement and LAC_WITH_SLS in the UpgradeFrom check, so the comments don't go stale again. No behaviour changes, so there is nothing new to test. The existing build and tests should pass as they are.